In the GameManager scene-transition logic, each block that takes over state from a previous scene's manager (Block A through D, school hall, apartement, classroom, dormitory) stores that manager in a local variable named gmList. The name suggests a list or collection, but it holds a single GameManager component. Anyone reading or extending this code is misled about what the variable is. I want the local named for what it actually holds, consistently across all eight blocks, with no change in behaviour.

Right now the method has eight nearly identical blocks. Each one checks whether an object with a given tag exists, such as "BlockAObj", "SchoolHallObj" or "DormitoryObj", and whether its GameManager component is different from this object's own GameManager. When both hold, the block fetches that other GameManager into a local called gmList, passes it to GetFromManager, and then destroys the tagged object. The blocks differ only in the tag string and the comment naming the place the player came from.

The problem is only the name. gmList holds one GameManager reference from GetComponent<GameManager>(), not a list. A reader seeing gmList passed to GetFromManager could reasonably think it takes a collection, or that managers are being gathered somewhere. I'm renaming it to gm in every block. That is short, it matches the type, and it says plainly that this is the single manager being copied from. Each declaration lives inside its own if block, so the eight locals never share a scope. Using the same name in each one causes no conflict, just as gmList caused none.

The repetition suggests a bigger refactor: loop over an array of tag strings, or pull the body into a helper that takes a tag. That would also remove the repeated FindGameObjectWithTag calls, which each block makes up to four times for the same tag. I'm deliberately not doing that here. Folding the blocks into a loop changes control flow. Any code after each block's Destroy, which probably sets spawn positions or similar per location, would have to move into the loop too. I'd need to look at those bodies first to be sure they really match. Keeping this a pure rename makes it trivial to check and leaves behaviour exactly as it is.

On edge cases, nothing moves. The tag checks, the self-comparison against GetComponent<GameManager>(), the order of the blocks, and the order of GetFromManager before Destroy all stay where they are. If several tagged objects exist at once, each matching block still runs in sequence as before. If the tagged object has no GameManager, the comparison and call behave as they did under the old name.

Other places to check: gmList appears only as a local inside these blocks, so nothing outside the method should refer to it. I'll still search the file and project for any other gmList that could be an unrelated variable or field with the same name. If a field called gm already exists on GameManager, the new locals would hide it inside these blocks. That wouldn't break anything, since the blocks only use the local, but I'll confirm there is no such field to avoid confusion. GetFromManager's parameter name is worth a glance for consistency, though it needn't change.

Because this is a rename, a test only needs to show behaviour is unchanged. Loading a scene while an object tagged, say, "ClassroomObj" carries a different GameManager should still copy state through GetFromManager and destroy that object. An object whose GameManager is this instance must be left alone. If there are no automated scene tests, a compile plus a manual walk through one or two scene transitions is enough.